The test host class exposes its start scene path as a public constant named `StartScene`, even though only the host itself reads it. That widens the class's surface for no reason and breaks the project's naming convention for private constants, which are lower camel case like `frameTime` and `actions`. Separately, the "look" command fetches the player's head raycast with a soft `as` cast. If that node were the wrong type, this would quietly produce null and fail later with a confusing error. The host should be tidied so these problems go away and behaviour stays the same.

Right now `Host` declares `public const string StartScene` and uses it in two places, both inside the class. The constructor registers the start screen builder under that path in `Tree.SceneBuilders`, and then it calls `Tree.ChangeScene(StartScene)`. The other constants, `frameTime` and `actions`, are private with no modifier and named in lower camel case. I'll make the start scene match them by dropping `public` and renaming it to `startScene`, then update both uses. Since no other file changes alongside this, I'm assuming nothing outside reads `Host.StartScene`. A quick search should confirm that before I rely on it.

In the "look" command, the code runs `bedroom("Player/Head/RayCast") as RayCast` and then captures `ray` in a closure that sets `AimedCollider`. With `as`, a wrong node type gives null, and the failure only shows up when the returned action runs, as a null reference with no hint of the real cause. A direct cast `(RayCast)` fails right away with an invalid cast when the command is parsed, which is where the mistake actually is. I won't add a null check, because the node must always be a `RayCast` and anything else is a broken fixture.

Behaviour for valid setups doesn't change. The scene path string, the builder registration and the initial scene change all stay the same. Existing tests that drive `Host` through its command words should keep passing, and that's the main thing to confirm. A focused test could also check that "look" still sets `AimedCollider` on the raycast.